The rank manager's static setup does not give the "Other" rank table a cache slot, though every other listed table gets one. Any path that caches or looks up ranking data for the Other table should work like it does for the remaining tables.

The static RankManager constructor seeds tableCache with a null TopTableGet_Re entry for each RankTable value it knows, such as PersonalPopularity, PersonalStagePoint and FactionLevel. It then fills tableIds with numeric ids. RankTable.Other is never given a cache entry, so code that indexes tableCache by that key probably throws a missing-key error. If the code calls Add instead of assigning, a later insert could also behave differently from the other tables. I still need to check how the lookups are written.

The fix that fits the pattern is to seed Other with null next to the other tables. Making every lookup tolerant of missing keys would be a larger change that breaks from the existing style. I also have to check whether Other needs an entry in tableIds. If it has no server id, leaving it out of that map may be intended, but I must confirm that before I rely on it. A test should confirm that tableCache contains the Other key after static initialization, and that fetching or storing the Other table no longer fails.